When the application runs on Mono, data arriving on the serial port is never handed to the receive handler, so nothing sent by the device gets processed. Incoming serial data should be handled on Mono just as it is on .NET, for every opening of the port.

Today the code attaches serialPort_DataReceived to serialPort1.DataReceived and then opens the port. That relies entirely on the event firing, and Mono's SerialPort never raises DataReceived, so on Mono the handler is never called. Since Mono cannot supply the event, I mean to start a background thread, only when Type.GetType("Mono.Runtime") is non-null. It checks BytesToRead every 20 ms and calls the handler with serialPort1 and a null event args. The handler probably ignores the args, but that still needs a check. On .NET nothing changes.

The thread has to end when this opening ends. I capture BaseStream once and loop only while BaseStream is still that same stream. After a close, BaseStream or BytesToRead throws InvalidOperationException, which I catch so the loop ends without an error. After a reopen, the stream differs and the old thread stops, so threads don't pile up across reconnects. IsBackground is set so the thread doesn't keep the process alive. I make the same change in the other file that connects. A test should confirm that on Mono received bytes reach the handler, and that closing or reopening the port leaves no poller still running.